Previewing a delivery note leaves the model's DocumentId overwritten with the preview placeholder, so the document being edited afterwards carries the wrong identifier. Previewing should not change the model. Once the preview is requested, the DocumentId should be what it was before.

Right now Preview sets Model.DocumentId to "***PREVIEW***" so the rendered document shows a placeholder. It then builds a DocumentViewData that references the same Model and calls NavigationService.RequestDocument for DeliveryNote. Nothing ever restores the id, and the comment even says the value stays on the model. So any later save, print or preview works with the placeholder instead of the real id.

I'll capture the current DocumentId before overwriting it and restore it in a finally around the RequestDocument call. That way it also comes back if the request throws. One thing still needs a look: whether RequestDocument renders synchronously or only queues the view data. s.Data.Model is the live model, not a copy, so a deferred render would probably see the restored id. A test should check that DocumentId equals its original value after Preview, including when RequestDocument throws.